The RingID enum has two names for the first edit-ring ID: Edit and the alias Edit0, both 10000. The Ring code checks "is this an edit ring" against Edit0, while the enum's own docs describe edit rings as Edit + n. Having two names for one boundary is confusing and invites drift. There should be one name for the start of the edit range, and all edit-ring checks should use it.

Ring decides edit-ring behaviour with `ring_id >= RingID.Edit0` (or `ringID >= RingID.Edit0` in the corner-post code). This happens in several places: loading ringData from SaveData.inst.GetEditRingData in InitArena, calling ApplyEditRingColor after RingMat.inst.Init in both model-init paths, picking the "Ring" resource path, and swapping corner-post turnbuckles. Edit0 is declared as `Edit0 = Edit`, so it is just an alias for 10000. Every comparison against it behaves exactly like a comparison against Edit. I am removing the alias rather than keeping both names, because the enum comment already describes the n-th edit ring as Edit + n. Two spellings for one boundary make readers wonder whether they differ. Removing Edit0 outright also makes the compiler flag every leftover use, so nothing silently keeps the old name.

Swapping Edit0 for Edit in these five spots does not change behaviour, since the values are equal. Invalid is -1 and the presets are small ordinals, so they still fall below the threshold. Other files probably reference Edit0 too. Once the enum member is gone, a build will find them and they need the same rename. A test should pin down that Edit (10000) and IDs above it take the edit path. It should also check that SWA, NJPW and Invalid do not, so ringData stays null and ApplyEditRingColor is skipped for them.